The game's ID enums (planets, resources, techs, tools, armor, weapons, races, specials) have been reworked. Their end-of-list counts now share one name, some members were renamed, and a "None" placeholder now sits inside some lists. The encyclopedia screen still refers to the old counts and to old special members, so it no longer builds against the new enums. The screen must list exactly the real entries of each category again, with no panel for placeholders. Players rely on it to browse everything in the game.

Today the encyclopedia builds each category by looping an integer from zero up to that enum's terminator and turning each value's ToString into a display name. The terminators differ by enum: NUM_TYPES for planets, techs, tools, armor and weapons, NUM_RESOURCES for resources, NUM_RACES for races and NUM_SPECIALS for specials. Some categories also skip values that fall inside the range but are not real entries. Resources skip Exotic and DECAYED_FOOD, techs skip HUMANOID_CARE, and races skip RACE_UNLOCKABLE and STARTER.

The enums now end in a common Size member, and the special-case members the skips named are gone or renamed. The other files already reflect this: Neko became Tofu, FUEL became Fuel, the Universe view became Galaxy, and the nested NewPlanet.PlanetID became a top-level PlanetID with Ship. So each loop bound here has to become Size, and each skip list has to match what actually lies inside the new range. For races, RaceTable's constructor fills rows from zero up to RaceID.None and leaves None false. That tells me None sits in range and is not a race, so the race loop skips only None. Resources get the same treatment, since None falls within that range too. For techs I drop the HUMANOID_CARE skip entirely. The reworked TechID probably no longer has a value that needs hiding, but I still need to confirm that every value below Size is a real tech with a description.

I could switch to Enum.GetValues and filter by name, which would avoid hard-coding bounds. But the whole screen is written as index loops that cast back to the enum and rely on declaration order for display order. The rest of the codebase, RaceTable included, also indexes by integer up to Size. Keeping the loop shape and changing only the bounds and skips stays consistent and keeps the panel ordering unchanged. The ToString-based name handling is untouched, including the planet rule where a double underscore becomes an apostrophe. Renamed members such as Tofu or Ship will simply display under their new names, and that is worth checking for odd casing or underscores.

Edge cases: if None sits at a different position in ResourceID than in RaceID, an explicit equality skip still handles it, as long as it is below Size. A skip is needed in any other category that gained a None placeholder inside its range. I should check the planet, tool, armor, weapon, special and tech enums for one, because those loops will then skip nothing. Races still use their name plus a fixed suffix rather than a description lookup, so that path stays as it is.

A test should build each category and assert two things. The panel count should equal Size minus the skipped placeholders, and no panel should be named "None". It should also check that race and resource lists contain every real member in enum order. For techs, it should confirm that every entry resolves to a description without error.